The pager misbehaves once there are more than seven pages. Its five-page window is rebuilt on every selection, but the rebuilt strip does not reliably appear. Reselecting the current page also leaves that page's button without its highlight. Users need to see which page they are on.

Today the constructor builds the strip with CreateLessThanSeven or CreateGreaterThanSeven(1) and then calls Add(hbox) for both branches. The short strip is built once, so adding it from the constructor is fine. The long strip is rebuilt on every selection, so it should attach itself each time it is built. I move Add(hbox) into the short branch only, and I make sure CreateGreaterThanSeven adds its own strip. If I did not, the constructor would add the long strip a second time on top of what the builder does. ShowAll stays in the constructor.

The selection handler sets back/next sensitivity and then returns early when selectedIndex equals index. That early return skips the highlight. After a rebuild, the new button for the current page probably starts unselected. So before returning I set GetSelectedIndexToLauncherButton(index).IsSelected = true, which is harmless for a short strip.

Tests should cover three cases. With more than seven pages, the strip is added exactly once. Reselecting the current page keeps its button highlighted. With seven or fewer pages, behaviour stays the same.